On the team-mode select screen, the server's "teams ready" and "start game" buttons need to sit clear of the team icons. Each instruction slide's scroll arrows need to sit just under that slide. Then a player or scripted click on a button or arrow reaches it rather than something else.

This static setup for Scene2_TeamModeSelect already places the red, undecided and blue team boxes along the top, at x 0, 400 and 800 with y 0. It leaves the server buttons and the instruction scroll arrows at whatever the gui component gives them otherwise, and I still need to check what those values are. The intent is a layout where the server's buttons don't overlap the icons and each slide has its arrows under it. I set these fields here in the scene layout rather than changing the component's defaults, so any other scene that uses the same gui fields keeps its layout.

I give both server buttons the same spot, (0, 200). That is probably fine only if the ready and start buttons never show together, and I should confirm that. There are two arrow sets. The general instruction arrows go at y 730 (x 600 and 859). The team-select screen's arrows go at y 660 (x 600 and 1176). All are sized 60 by 60. A test should click at each of these positions and check that the intended action happens, not a team change.